Several arrays in the player-data code are sized with hard-coded numbers that duplicate constants defined elsewhere. Stored stars use 30 next to `combineStarVariarity`, and the star-enhance cost and required-level arrays use 8. If the number of planets or enhance elements changes, these arrays silently go out of step with every other table. Their sizes should follow the shared counts.

In `PlayerData`, `storedStars` is created with a literal 30. The arrays right next to it, `lvl_Stars`, `unlockLvl_Stars` and `cost_Stars`, already use `combineStarVariarity`, which is also 30 today. So the value is right now, but it is a second source of truth. Likewise `se_Cost` and `se_NeedLevel` use a literal 8. That probably matches the number of star-enhance elements that `Menu_Enhance.elementCount` represents, and `CalcAll_StarEnhance` loops over those categories.

I'll size `storedStars` from `combineStarVariarity` and the two `se_` arrays from `Menu_Enhance.elementCount`. This keeps each array tied to the count its indexes actually range over. The same sweep touches `FormulaDerivator`, where `StarEnhanceMaxLvl` and its loop switch to `Menu_Enhance.elementCount`. It also replaces the literal 12 with `petVarietyCount` in the pet menus, `NewAction` and `PetOrbital`. The `sk_` arrays keep their 6 for now. One thing to check is that `Menu_Enhance.elementCount` is a compile-time or static constant that is initialized before `PlayerData`'s static fields, so that the arrays are not sized zero. A test should confirm that the lengths of `storedStars`, `se_Cost` and `se_NeedLevel` equal the respective counts.